The business objects in Synergy.WebData.Business still check for `mmDataAccessMode.Remote` when choosing how to create their data access object. With the current MiraLix MM framework, distributed deployments run in WCF mode. The business layer needs to build against it and take the factory path when WCF is configured.

Today `CreateDataAccessObject` in this business object compares `mmAppBase.DefaultDataAccessMode` with `mmDataAccessMode.Remote`. If they match, it falls back to the default constructor path, which relies on `RemoteDataAccessClass`. The framework's distributed mode is now `mmDataAccessMode.WCF`, so the check has to use that value. Otherwise a WCF-configured application would probably never reach the remote branch and would build the data access object locally. This file also returns `mmDataAccessBase`, and I expect that type now resolves from `MiraLix.MM.Main.Data`, so I add that using directive.

The same check appears in many sibling business objects, for example Holiday, Vendcost, User, Invoice and Staff. Each gets the same one-word substitution rather than a shared helper, which keeps every class self-contained. A few siblings also need unused usings dropped or a save result renamed. A test should set the mode to WCF and confirm the factory is used, then set a local mode and confirm a direct instance is created.